The beast tests miss several behaviours that are wrong in play today. A frightened deer does not reliably run away from the player: on one axis it can run toward them. The dragon should fly its waypoints in order before landing, but only one tagged waypoint counts as a hit. After a dragon is killed and its replacement spawns, a second kill (especially after the game was paused across minutes or a day change) does not restart the "next dragon" countdown properly. The tests should cover all three, so these fixes cannot quietly regress.

Today the deer's flee step picks a 40-unit offset per axis, but the z test is inverted: it sets destZ to 40 when the player's z is greater than the deer's, so it heads toward the player on that axis. Then it calls RandomMove, which overwrites destX and destZ through RandomValues anyway. The existing J17 check only looks at the Run animator flag, the agent speed of 5 and a distance above 15. A deer running sideways or back past the player can still pass that. I want the test to record the player's and the deer's positions right after "go Deer 15", wait 0.5, and require that the deer's displacement on x and on z each has the same sign as the deer-minus-player offset. That is exactly "away on both axes", and it fails if either branch is flipped or a random target wins.

For the dragon, OnTriggerEnter compares the other object against GameObject.FindGameObjectWithTag("Waypoint"). That returns one object, so only that waypoint ever registers. The fix is to accept any object tagged Waypoint and to enable only the current target's box collider, starting with points[0] in Start. In J18 I capture the output of the 9-second flight and assert that "Waypoint2" appears at or after index 0 and before "Waypoint3". That rules out both a missing Waypoint2 and a Waypoint3 hit before Waypoint2. It depends on the trigger handler logging the waypoint name and on the scene laying the three waypoints along a path from the nest to the landing. The scene setup is changing to a fixed tour for that reason. After the last waypoint the dragon must set isGoToSpawn, or it never lands and the NavMeshAgent.enabled check after the wait fails.

The countdown problem is in PlayerController. When the timer runs out it spawns a dragon but leaves timerActive true. So the next death does not go back through the stored time, and the follow-on countdown can be wrong. The stored day is also DateTime.Now.Day, which wraps at month end, so a pause across the first of the month gives a huge negative gap. I plan to store a running day count since DateTime.MinValue and compute the gap as whole days times 86400 plus hours and minutes. I also want timerActive to drop to false on spawn.

To test the second cycle, I pull the six-swing kill and the "next dragon at 00:08" check into a KillDragon helper and reuse it in J18. After the respawn and the 300-hp check, I pause, move DragonDieM back by 2 so the stored moment is two minutes earlier, unpause, wait, and kill again. The display must again read 00:08. Moving the minute back could reach below zero, but GetUserTime only does arithmetic on it, so that probably still gives a two-minute gap. Then I wait out that countdown before NewGame so the last assertion still sees exactly one live dragon.

A small Position helper keeps the deer assertions readable. I also want RandomMove to return instead of looping forever when the agent is off the nav mesh, since a spinning while loop would hang the test run rather than fail it.

The other test files get unrelated additions alongside this. I won't touch their reasoning here beyond keeping the shared Game helpers unchanged.